The test for random remarks is flaky. It waits in a loop for the first timer tick with the interval set to 1, and extra ticks can fire before the interval is put back. It should reliably observe exactly one tick and then check the remark.

Right now RandomRemarksSkipTheFirstTickThenUseTheName sets RandMessageTimer.Interval to 1. It then pumps in a loop until ticks becomes nonzero, and only after that restores the interval to 300000. Between the first tick and that reset, the loop has already pumped messages with a 1 ms timer, so more ticks can land. The handler also stays attached after the test is done. The test means to check that the first tick says nothing, but it never checks how many ticks happened. If a second tick sneaks in, that probably produces a remark and Assert.Empty(Said()) fails now and then.

My plan is to have the handler reset the interval to 300000 inside the first tick, so no later tick can follow. Then I pump a fixed 300 instead of looping on a condition, remove the handler, and assert that ticks equals 1. The handler has to be a named EventHandler so RemoveHandler can detach it. A fixed pump also can't hang the way an open-ended loop could. With the count asserted, the test pins down that exactly one tick ran, that it said nothing, and that the later remark still uses the name.